Several nested message classes under CUserMsg_ParticleManager report the wrong protobuf descriptor. Their Descriptor property looks up the parent's nested types using the number of a message field instead of the type's own position among them. As a result, reflection, JSON formatting and type-registry lookups see the wrong message type. Each nested type should return its own descriptor.

Right now the static Descriptor getters for the nested particle-manager messages index CUserMsg_ParticleManager.Descriptor.NestedTypes with field-number constants such as UpdateParticleFallbackFieldNumber, UpdateParticleOffsetFieldNumber and UpdateParticleEntFieldNumber. A field number is the wire tag of a field in the parent message. It says nothing about where a type was declared among the nested types. Whenever those two numbers differ, the getter returns some other message's descriptor, or it may go past the end of the list. The descriptor these types need comes from declaration order: 10, 11 and 12 here. So I'm using those literal indices, which is also the usual form of protobuf-generated accessors. I'm not adding a mapping from field number to index, because no such mapping exists.

Some other particle-manager nested types have the same bug. SetVdata moves to 37, and UpdateFan, RemoveFan and SetParticleClusterGrowth move to 38 through 40. Every remaining getter that indexes NestedTypes with a FieldNumber constant still needs checking. A test should assert that each nested type's Descriptor.Name matches its class name and that its ClrType is that class.